Several chart-drawing and export spots carry small readability leftovers. There is a one-off `sp` constant for the path separator in CompassGeometry, a `gr` alias for `innerR` in the kyusei SVG builder, and a redundant cast on a null argument. Clean them up so the code reads plainly, with identical output.

In CompassGeometry the annular-sector path method declares a local `const string sp = " "` only to pass it to `string.Join`. The name hides that the separator is just a space, and it is used nowhere else in the method. Inlining the literal `" "` makes the SVG path syntax obvious to a reader. The joined result is byte-for-byte the same, so the M/A/L/A/Z commands and their numeric formatting through `F` stay untouched.

The same kind of tidy-up applies elsewhere. KyuseiSvgBuilder aliases `innerR` as `gr` for the centre disc and the 中宮 caption offset, so I use `innerR` directly there. ThemeDetailViewModel casts `null` to `PractitionerProfile?`. Dropping the cast is fine only if overload resolution for the request constructor stays unambiguous, which I still need to check. A test should confirm the generated path string and SVG markup are unchanged for a sample sector and plate.